In the code that copies dictionary values onto an object's properties by data member name, the local holding the non-nullable form of a property's type is called `tUnder`. That name is cryptic and makes the conversion step harder to read. It should get a descriptive name, with no change in behaviour.

The loop finds the dictionary pair whose key matches the data member name, ignoring case. It then reads the property type. Next it unwraps a Nullable to its underlying type, falling back to the property type itself when there is none. Finally it asks TypeDescriptor for a converter for that type, converts the string with the invariant culture, and sets the property. The only problem is readability: `tUnder` does not say what it holds. I am renaming it to `underlyingType`, which matches the `Nullable.GetUnderlyingType` call that produces it.

This is purely a rename of a local variable. The null-coalescing fallback, the converter lookup, the invariant-string conversion and the SetValue call all stay the same, so no callers need to change. Existing tests of the dictionary-to-object mapping, for example with nullable and non-nullable numeric properties, should pass unchanged. No new test is needed beyond confirming that the mapping still behaves the same.